The export screen crashes in two situations. The first is starting the CTCL export when the exchange combo text matches no loaded exchange, or when no exchange data has been loaded yet. The second is running Export with no settlement selected. Users get an unhandled error instead of guidance. Both actions should stop cleanly with a clear message telling the user what to select.

In the CTCL export path, lstexch is built by filtering _ExchSpanMar on EXCHCODE equal to ccboexchange.Text. The code then reads lstexch[0].OPERATION with no check. If _ExchSpanMar is null, the Where call throws. If nothing matches, the index throws. IsLoading has probably already been set true before this point, so a bare return would leave the screen stuck loading. I treat null as an empty list, and on zero matches I reset IsLoading, show "Select a valid Exchange" via MessageHelper, and return. That return comes before the CtclExportCompleted handler is attached, so no stray subscription piles up.

In Export, param.SelectedBseEXchItem is taken from _listselected[0]. A null or empty selection crashes there, so I guard it first with a "Select at least one Settlement to Export" message. I could add this guard before ServiceFactory.CreateSystemSupportClient, but that would reorder things. Leaving the client creation first is harmless. I'd test four cases: a null _ExchSpanMar, an unmatched exchange text, and a null and an empty _listselected. Each should show its message, make no service call, and, for the exchange path, end with IsLoading false.